The game client still talks to its web service over plain HTTP, both in the network manager's init, reinit and sign-in paths and in the tests that point the web service at the backend. The backend should be reached over HTTPS instead, so traffic to it is encrypted. The test suite should keep exercising the real request path under that scheme, including the failure cases.

Today GST_NetworkManager builds its web service address by joining an "http://" scheme, the backend host, an optional port and "/webservice". It does this in its init fallback, ReInitNetwork and both jsSignIn overloads. The tests in this file call scrptWebService.init with the same scheme: once for the missing endpoint that should make registration fail and block the button, and once with a wrong key to trigger the SecurityError path back to Home2. I switch every one of these to "https://" and leave the host, port joining, path and keys exactly as they are. If any test URL stayed on http, that test would probably pass through a different proxy path than production and stop reflecting real behaviour.

The test harness has to follow. It currently routes requests to the local server through HTTP_PROXY. With HTTPS, requests go through HTTPS_PROXY to a TLS front whose certificate file is trusted through SSL_CERT_FILE. That variable is read by native code, so it has to be set with libc setenv, not Environment.SetEnvironmentVariable. The tests should confirm that the missing-endpoint registration still surfaces an error in lblError within the timeout, and that the wrong key still returns to Home2.